Printing this report crashes when the first selected campaign code does not match any loaded campaign, for example when no campaign is chosen. The report should still print in that case, with the template keeping its own text for the first campaign filter.

Right now the code looks up the first campaign in OAS.colCampañas with FirstOrDefault, matching on cond.campaña.ToInt(). It then builds the "filtro_campaña1" formula text from c1.Codigo and c1.Descripcion without checking the result. When no campaign has that code, c1 is null and reading its members throws a null reference exception, so the report never prints. The comment just below already describes the intended rule for the second campaign: its formula is set only when the code matches a loaded campaign, and otherwise the template keeps its own value. The first campaign should follow the same rule.

So I wrap the AddFormulaText call for "filtro_campaña1" in a null check on c1. I'm not writing a fallback string such as "TODAS" the way the date filters do. That would override the template's default text and would not match how the second campaign is handled. I still need to look at what ToInt returns for an empty or non-numeric code, since that is probably the usual way to get here. A test should cover two cases: with a code that matches no campaign, the report loads without throwing and the first campaign formula is left unset; with a valid code, the formula still reads "Codigo - Descripcion".